The business logic no longer compiles against the regenerated device contracts. The loadcell result states and the MtRpc weight statuses now carry different member names. As a result, the mapping from a loadcell result to a discard reason refers to values that do not exist. The mapping should keep its existing behaviour, so that cancel, timeout, leveling, success, and overload/underload outcomes still yield the same discard reasons under the new names.

The discard-reason mapping switches on loadcellResult.Properties.State and returns Cancel, Timeout, LevelNotOk or Failed. For a successful state it calls GetFailedReasonDetails, which reads the net weight status. In that method both the implausible and the plain over/under statuses collapse into Overload or Underload, and anything else becomes Failed. The enums it depends on have been renamed: ResultState.Canceled is now Cancel, Successful is now Ok, and WeightStatus.Over/Under are now Overload/Underload. The other callers are being updated the same way, for example ResultState.Ok and Cancel in the routine test and get-weight code. So the fix here is a one-to-one rename with no change in logic.

I am not adding aliases or a translation layer. The enums are shared device contracts, and renaming at the call sites keeps everything consistent. The NetImplausiblyOver and NetImplausiblyUnder cases keep their names and still fall through to the same returns. I still need to check that no other state was renamed in a way that would silently fall to the default branch. A test should feed each state and weight status through the mapping and pin the resulting discard reason, especially Cancel and Ok with overload and underload.